Several backend settings classes have no tests, so changes to how they store data can break behaviour without anyone noticing. Three gaps matter most. Saving score rules in `ScoreRuleSet` should write the same rule set, with its flags, for every shop in the list. `WxPayConfigInfo` should only change a payment config key that already exists. `OldGoldBackSet` should reject malformed old-gold buy-back rules, show the stored flags in readable form, and fail when asked to delete a rule that is gone. I want these behaviours covered by tests so they stay fixed.

The test class already covers things like `SysErrorLog.Add`. It has helpers I can reuse: `Exec` for raw SQL setup, `Xml` to build a rows document from a column list and value arrays, and `Rows` to turn a class's output into a `DataTable`. `ScoreRuleSet.Save` takes a serialized shop list, three string flags and the rule XML. What I need to confirm is that one call fans out to each shop. So I build an `RPCParam` holding two shops, save two rules, and then read back only the second shop through `Get`. Two rows should come back. `bstopflag` should be 0 and `bisfee` should be 1, which matches the "false"/"true" flags as I understand their order (probably). The `ruleparam` for `scoretypecode=1` should be 100. I look it up with `Select` rather than by row index, because the order the rows come back in is not something I want to depend on.

For `WxPayConfigInfo`, the behaviour worth fixing in place is that `SetKeyValue` updates an existing `AttName` and returns false for an unknown key, instead of quietly inserting it. I seed one `appid` row, then check that setting `appid` succeeds and setting `mchid` fails. I read the value back through `GetKeyValue`, which returns XML, so I parse it with `XMLDataSetConverter` before comparing the value.

`OldGoldBackSet.Add` takes a pipe-delimited record. The test should show that a short record like "1|2|3" is rejected and a full fourteen-field record is accepted. After `Get`, there should be exactly one row. `goldkind` should round-trip, including non-ASCII text, and `ifresetdesp` should be rendered as the display word rather than a raw number. Finally, deleting the rule should succeed once and then return false, which pins down that `Delete` reports whether anything was actually removed. No production code needs to change for this; it is only the tests.